Across the UIP controllers, service calls are written as (Ufida.T.EAP.Aop.ServiceFactory.getService<T>()).Method(...), with an extra pair of parentheses around the lookup. The parentheses do nothing, but they make every call site look as if a cast or precedence issue is in play. That slows down readers and breeds copies of the habit. I want these call sites written plainly as getService<T>().Method(...), with the same style used across the other UIP files, and no change in behaviour: the same services, arguments and results.

This class resolves its services on the spot through Ufida.T.EAP.Aop.ServiceFactory.getService<T>() and immediately calls a member on the result. Almost every such site wraps the lookup in its own parentheses before the dot. Examples are the SimulationLoginByDsName calls on ILogin, IsDemoCard and GetVersionType on ISaasAuthentication, GetAccountById on IAccount, and DeleteAccountInfo and DeleteRestoreErrorAccount on IAccountService. In C#, a generic method invocation followed by member access already binds the way the code intends, so the wrapping has no effect on what gets called or in what order.

The cause is just a style habit, and it is widespread. The same pattern shows up in the sibling controllers under Ufida.T.SM.UIP, Ufida.T.SM.UIP.SetupAccount and Ufida.T.SM.UIP.Upgrade. In some of those the whole right-hand side of an assignment is parenthesised, as in var cloudService = (ServiceFactory.getService<ICloudService>()). Fixing only this file would leave the codebase inconsistent, so I'm making the same edit in those files too, in one sweep.

I'm only stripping the redundant parentheses. I'm not introducing a local variable for each service or a cached field on the controller. Either of those would change when the lookup happens and how often, and that is a behavioural question I don't want to mix into a cosmetic cleanup. Some places already hold the service in a local, such as IAccount account near the top of the first method and B2BMall's IB2BComm service elsewhere, and I'm leaving those as they are. I'm also keeping the fully qualified Ufida.T.EAP.Aop.ServiceFactory prefix in this file rather than switching to a using directive. That keeps the edit narrow and avoids any chance of a name clash with another ServiceFactory.

The edge case to watch is parentheses that actually matter. An expression like (TPContext.Current.User as UserInfo).CDKey needs them, because the as operator binds more loosely than member access. The same goes for any explicit cast followed by a dot. I'm only touching the form where the parenthesised expression is a bare getService<T>() invocation. Chained calls such as GetProductBuildInfo().VersionType keep the same evaluation order once the outer parentheses go. The out buyinfos argument to GetVersionType and the named hasCheckCard argument elsewhere stay untouched. Comments, log messages and the existing spacing oddities around these lines stay as they are.

Because the method targets and arguments are identical, the compiled calls should be the same. The behaviour of account creation, restore, activation, and the cleanup paths in the catch blocks does not change. That includes DeleteAccountInfo and DeleteRestoreErrorAccount running in those catch blocks exactly as before. The card-related checks are reached exactly as they were, and I'm not altering their logic in any way.

For verification, the key thing is that the project still builds and the affected controllers behave as before. The existing flows for creating, restoring and activating an account should produce the same results and log lines. A cheap guard worth adding is a source check that fails if the pattern "(ServiceFactory.getService<" or its fully qualified form followed directly by ")." reappears. It must still allow the legitimate parenthesised as-expressions, so the regression doesn't creep back in.